When a drive reports a firmware version string in a format the firmware version check does not recognise, the check throws out of Perform instead of reporting a result. It should fail cleanly instead: a failed state, a completed status and a readable reason.

Today the firmware version check calls ParseVersionSummary on the attribute data once the response status is RSP_OK. ParseVersionSummary throws a FormatException for any length it does not handle, and a comment there says Perform does not catch it. So a drive with an odd version string, for example "1.2.3", crashes the caller rather than marking the check as failed. I will wrap the parse and catch only FormatException, ArgumentException and OverflowException, which is what bad input probably produces. Any other exception is rethrown so real bugs are not hidden. On a caught exception I clear CurrentFirmware, set State to Failed and put the exception message in StatusText. I also update the comment in the parser to match.

The test sets up a network file with one drive whose Firmware is "1.2.3" and points COMMS_NETWORK at it. It then builds a checkfirmwareversion action and runs Perform over the Ethernet protocol. It pins down that Perform returns false, State is Failed and Status is Complete, and that no exception escapes.